Double-clicking a parameter value opens a PropertyListViewer or TextViewer as a modal dialog. That dialog is never disposed after it closes, so each one leaks its window handles. Closed viewers, including nested ones opened from inside another viewer, should be disposed. Separately, the comparison viewer labels every value column "Field". Those columns should read "Value 1", "Value 2" and so on, so users can tell them apart.

Each place that opens a viewer today does `new PropertyListViewer(...)` and then `ShowDialog(this)`, or the TextViewer equivalent. A form shown with ShowDialog is not disposed when it closes, so the handles stay around until finalization. I'll wrap these in `using`, or call Dispose after ShowDialog where the code already holds a local. Separately, the loop that adds comparison columns passes "Field" as the header text. It should pass "Value " + i, and a test should assert the column headers.

The current test is the harder part. It opens the viewer, lets `Ui.ModalOpenedBy` close it, and then inspects its grid and double-clicks into it. Once the viewer is disposed on close, that no longer works. So `ModalOpenedBy` needs an optional callback that runs on the shown form before it is closed, and the test does its lookups and the nested open inside that callback. The nested case has its own trap. The idle handler picks the first modal form, which would be the outer viewer rather than the newly opened inner one, so it has to take the last modal form instead. Finally the test should check that the outer viewer, the nested viewer and the text viewer all report IsDisposed once closed.